The random body picker sometimes fails when choosing a body, and it cannot cope with an empty Bodies list. It should always pick a valid entry with every body equally likely, and quietly do nothing when no bodies are configured.

Init currently computes the index as Mathf.FloorToInt(UnityEngine.Random.value * Bodies.Length). Unity's Random.value is inclusive of 1.0, so on the rare draw of exactly 1 the index equals Bodies.Length and the array access throws. An empty Bodies array also gets past the null guard and then fails the same way. Clamping the product would avoid the exception but would slightly favour the last body. The integer overload of UnityEngine.Random.Range has an exclusive upper bound, so Random.Range(0, Bodies.Length) gives a uniform index that is always valid without any extra arithmetic.

I also add Bodies.Length == 0 to the early return so nothing is destroyed or instantiated when no bodies exist. The doc comment's worked example depends on the old float formula, so I replace it with a plain statement that each body is equally likely. The existing child removal, rotation and positioning stay as they are. A test should check that the index stays in range and that an empty array leaves Root untouched.